The screen-folder add command can only be built by passing each dependency one by one. Callers should be able to build it from a single arguments object carrying the service, navigation type, parent id, order, patch factory and item to select on delete, as the content-folder command will allow.

AddFolderCommand keeps readonly fields for _service, _navigationType, _parentId, _order, _patchFactory and _itemInfoToSelectOnDelete. Its ObjectType is ScreenFolder. Creating it today probably means wiring each value separately, which is awkward for any factory that builds commands generically. I'll add a constructor that takes an AddFolderCommandArgs and copies each property into the matching field, so nothing is left unset. It passes null as the first base argument and a ScreenExplorerBackupData built from args.Service with Ids null, since no ids exist until the folder is created. AddContentFolderCommand gets the same kind of constructor, so both commands follow one pattern instead of each having its own parameter list.

The backup data is set up with ObjectType.Panel, while the command reports ScreenFolder. That mismatch is unclear and needs a look before relying on undo. A test should build the command from args and check that the parent id, order and navigation type reach the created folder, that the given item is selected after undo, and that the description still comes from GetDefaultDescription.